Closing a tab page in the main form with its 关闭 button can go wrong under Mono. This happens when the page being closed is the selected one and the button still has keyboard focus. The tab control may then show the remaining page blank, or the removal may fail outright. Several pages behave this way: the elder list, payment records, nursing records, consumption items and others. Closing any page should leave a neighbouring page selected and fully drawn, with its controls visible. Closing the last page should still empty the tab control cleanly.

Today every close button handler, including button21_Click, button31_Click, button11_Click, button37_Click, button19_Click_1, button54_Click and button65_Click, calls tabControl1.TabPages.Remove on its page directly. On Windows that is fine. Under Mono, removing the currently selected page while focus sits on a control inside it seems to leave the control in a bad state. The newly current page is not painted, or the removal itself fails. A user clicking 关闭 always hits this combination: the page is selected, because its button is on it, and the button has focus.

The cause, as I read it, is twofold. Selection has to move off the page before it disappears. Focus also has to leave the page's child controls. So I'll add one small helper that every handler calls, instead of patching seven places separately. If the page is selected and more than one page exists, it sets SelectedIndex to the previous page, or to index 1 when the closing page is first. Then it moves ActiveControl to tabControl1 itself and finally removes the page. Putting focus on the tab control rather than on some control in the neighbour page keeps it generic. I also considered calling SelectNextControl or letting Remove pick the new selection, but that is exactly the behaviour that misbehaves. Doing the selection explicitly beforehand is simpler to reason about.

Edge cases include a page that isn't selected, where I skip reselection and only move focus and remove. Another is the sole remaining page, where TabCount is 1 and I skip reselection, move focus and remove it, leaving the control empty. A third is the first page being selected, where index 1 becomes the neighbour before removal. The handlers whose button is not among those listed should probably get a look later, since they likely use the same raw Remove pattern.

The test should reproduce the user's situation. It opens two pages: the payment records via button44_Click, then the elder list, which becomes selected as the last of two. It puts focus on button21 and closes that page. It then asserts that "老人缴费记录" is the selected tab and that button31 on it is visible. Finally it focuses button31, closes that page too, and asserts the tab pages are empty.